Several test classes each carry their own copy of two pieces of plumbing. One is a small "Run" helper that calls the program's private setup steps in order and then pumps events. The other is a block of about thirty lines that answers Mono's Save dialog by typing a file name and pressing Save, while pausing the shared message-box answerer. The copies have already drifted apart in small ways, such as whether other windows get logged or answered OK or No. I want this handled once, in the shared test support, so each test says only what it does and future tests don't copy the block again.

In this test class, Run loops over step names, calls CallPrivate on each, and then calls Application.DoEvents once. SaveAs builds a temp path with an "evalB-" prefix and digs the private answerTimer out of TestSupport by reflection. It then starts its own 50 ms timer that walks the modal open forms. When a form's private owner field holds a FileDialog, it writes the target into fileNameComboBox and clicks openSaveButton. Any other modal form is logged into Answered and given DialogResult.OK. The shared timer is stopped around item.PerformClick and restarted in a Finally block. EvaluationTests has a near-identical SaveAs that does not log to Answered. ToolsTests has a third copy that answers other windows with No and restarts the shared timer only at the very end of the test.

None of this is specific to the tests. It is how Mono's file dialog has to be driven, and it belongs in TestSupport next to CloseModalForms, which already answers every modal window. The cleanest fit is to teach CloseModalForms about file dialogs instead of running a second timer that fights it. I'll add a dialogFile field to the module. When it is set and a modal form's owner is a FileDialog, CloseModalForms types that name and presses the Save/Open button. Otherwise it falls through to the existing message-box handling, which already records the message text in Answered. Then I'll add AnswerFileDialog(fileName, result, action). It sets dialogFile and the answer, runs the action, puts the earlier answer back even if the action throws, and returns fileName so SaveAs can be one line.

I'm keeping this inside the existing timer rather than lifting the second-timer version into a helper as it stands. Two timers racing over the same modal forms is exactly why each copy had to stop answerTimer by hand, and ToolsTests shows how easy it is to restart it in the wrong place. One answerer with one piece of state removes that hazard.

There are edge cases to keep. ToolsTests wants message boxes answered No while the dialog is answered, so the result has to be a parameter. Evaluation2Tests relies on non-dialog windows being added to Answered, which the shared path already does, with more detail. Restoring dialogFile to Nothing afterwards matters, otherwise a later stray file dialog would silently save somewhere. The guard on dialogFile IsNot Nothing also keeps today's behaviour, where file dialogs are just answered with a result, when no name is set.

For Run, I'll move the loop into a shared CallSteps(main, ParamArray steps) in TestSupport, probably keeping the trailing Application.DoEvents, since tests such as ComparationOfAllOpenedFiles show a form and then expect it to be settled. I'll replace every Run call in both evaluation classes, and ToolsTests' OpenTool can pass setups.Split directly. The imports for BindingFlags and Timer in the test classes may become unused, and I should check them.

The tests already pin the behaviour. The CSV and TXT exports must land at the returned path with the same contents as before, and the flux converter save must still be reloadable from the target. I'd also expect Answered to keep collecting the non-dialog windows that show up during exports. A run of all three classes in sequence should show that the shared answerer is back to its earlier result after each call.